Writing an empty string into a date column, or comparing a date column with '', does not behave as SQL Server does. SQL Server treats '' as day zero (1 January 1900). Today the empty text is stored as it is, so such rows read back wrong and do not match WHERE VoidDate = ''. Stores, comparisons and conversions should all follow SQL Server.

Right now SqlServerDates.StoredForm returns an empty or blank string unchanged, so the column holds text rather than a date key. Other paths agree with it. The CONVERT handling returns DBNull when TryRead fails on '', and the dialect's LiteralFor leaves '' alone when it is compared with a DateTime. As a result, a row written with VoidDate '' holds an empty string and does not read back as a date. I will make StoredForm return Key(DayZero) for blank text. That keeps the value in the same key form every other date takes, so reads and comparisons line up.

Fixing only the store is not enough. CONVERT(datetime, '') and a '' literal next to a date column both need to give the same day-zero key, or the WHERE clause will still miss the row. I will check for blank text before TryRead rather than teaching TryRead to accept it. TryRead is probably used in places where blank should still mean "not a date."

The test inserts a row with '' and selects it with WHERE VoidDate = '' and CONVERT(datetime, ''). It should pin that exactly one row comes back, and that both columns read as 1900-01-01.